When the program runs under a locale that uses a comma as the decimal separator, such as German, catalog prices like "12.50" are misread and the total it prints comes out wrong. The catalog always writes prices with a period. The total should be correct no matter what the machine's locale is.

Right now the loop over every productPrice node calls Decimal.Parse on the text with no format provider, so it uses the current culture. The comment above the loop already says this. Under de_DE the period is the group separator rather than the decimal one, so "0.99" and "12.50" do not parse as the catalog means them, and the sum is wrong. The catalog's format is fixed, so the right fix is to pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using. Switching the thread culture globally would be the heavier option, and it would also change how the total is displayed.

I am deliberately leaving the output alone. sum.ToString() still follows the current culture, so a German user sees "13,49". The test should become a theory over LANG, using C.UTF-8 and expecting "13.49", and de_DE.UTF-8 expecting "13,49". That pins down both the parse fix and the locale-aware display.